A player whose connection drops during a running match cannot get back into it. When the socket to the game server closes or errors mid-match, the client marks itself closed, fails its pending requests and does nothing else, so the match stalls with no feedback. The game should show the reconnect screen with its countdown, keep trying to reach the server, rejoin the room, and carry on receiving updates. A player who starts a mode from the lobby while their match still runs should be told so and taken back into it. Both paths need end-to-end test coverage.

Today `IngameClient.Connect` wires `OnError` and `OnClose` to `OnClosed`, which sets `State` to `Closed` and gives every pending request the exception. Nothing tries the socket again. In the middle of a match the HUD freezes, and the reconnect UI that `IngameUIManager` can show is never used for this. The address is not even kept, so a later retry could not reopen the socket.

I want the retry to live in `IngameClient`, because it owns the socket events and can hold the address. Putting it in `Ingame_Socket` would mean hooking into close events from outside. A single immediate retry would fail against a server that is briefly unreachable. So I store `_address` in `Connect`. On an unexpected close or error I call a `Dropped` check, which starts a coroutine only under these conditions: no reconnect is already running, the mode is `PLAYING`, the Ingame scene is loaded, and an `Ingame_Socket` is attached. The coroutine shows the reconnect UI for `RECONNECT_SECONDS` (60). Every `RECONNECT_INTERVAL` (3 s) while `State` is `Closed`, it reconnects, and the connect callback calls `ReJoinRoom`. It stops when the reconnecting flag clears or when the time runs out, and then it hides the UI.

Edge cases. `Connect` calls `Close()` first and then creates a new socket, and the handlers check `sender == _socket`, so late events from the old socket are ignored. I still need to look at whether a deliberate `Close()` by the game can reach `Dropped`. The mode and scene guards should keep it out of the lobby, but I should confirm. The rejoin's ready is what ends reconnecting. That is probably handled in `Ingame_Socket`, where `isReconnecting()` probably reads the same flag. I need to check that the flag is cleared there; otherwise the loop only ends at the timeout.

The existing battle-session test only checks a normal lobby-to-match flow. I am moving its assertions into the HUD test, which already enters the match through `Play.IntoMatch()`: the player is ready, the match is full, health and stamina read 100 / 100, and the first inventory slot holds item 301 with slot 2 not full. The battle-session test becomes the reconnect scenario. It needs test-server helpers to start an account inside a running match and to drop a user's socket, plus a `Play` setup that runs a hook for the account.

The test should pin down several things. Choosing classic play from GameReady shows the "진행중인 게임으로 재접속합니다." message, and OK loads Ingame into `PLAYING` with full health. After the server drops the socket, the reconnect UI appears, and 0.2 s later its counter is between `RECONNECT_SECONDS - 3` and `RECONNECT_SECONDS`. The UI then disappears with `isReconnecting()` false. Finally, a pushed `restrictField` with 100 seconds must show as 1:39 or 1:40, which proves the new socket actually receives server pushes.